The HTX provider has fallen out of step with the shared API processor and the rest of the HTX client, and it needs to line up again. The order endpoints in this part of the client still pass the HTTP verb as a string on every POST, while other call sites pass it differently. The step that settles the margin loan after a cancel also calls the client's old settlement method. The provider should build again with one consistent way of posting order requests. After a margin order is cancelled, the loan should still be repaid only once the cancel has succeeded.

Right now each order-posting helper in this file calls `_apiProcessor.ProcessPostRequest<HtxOrderResponse>` with three positional arguments: the endpoint, `HttpMethod.Post.ToString()` and a JSON `StringContent` built from the serialized request. Elsewhere in the HTX client the same processor is called with `HttpMethod.Post` itself, not its string. So the verb argument is passed inconsistently across call sites. For a method that only posts, it is redundant anyway. I'm aligning every call on the form the processor now expects. I pass the endpoint and give the body as the named `content` argument, which probably lets the verb fall back to a default. Naming the argument keeps the body from silently binding to a different parameter if the processor's optional parameters change order. The four order helpers here get the same treatment, as does the leverage call and the position-mode call in other parts of the client. The position-mode body also needs a look, since its JSON literal is malformed.

In the cancel flow, the margin branch calls `CloseOpenMarginPositions(order)` after the cancel returns data. The settlement routine on the client now goes by `RepayAndWithdraw`, so I point the call there. I keep it exactly where it sits, after the cancel's data check. The comment's guarantee must keep holding: if the cancel throws, no repayment is attempted. This file also needs `Quasania.Core.Enums` imported for a type it now refers to.

A test should check that each order helper posts its JSON body to the right endpoint under the new call shape. It should also check that a failed cancel never reaches the repay step, while a successful cancel of a margin order does.